Tidy up the controller code that handles mailing documents to devotees. Remove the null check that tests the same condition twice, and the needless exception rethrow through a temporary variable. The goal is cleaner, easier-to-read code with unchanged behaviour.

In two places the controller fetches the latest record from db.DevoteesMailDocuments with OrderByDescending on Id and FirstOrDefault. It then tests documentdata == null || documentdata == null. The second test is redundant and reads like a leftover slip, so a single null check keeps the same logic. A catch block also copies ex into a local System.Exception e before throw e. I replace this with throw ex directly. That is equivalent, since both forms reset the stack trace in the same way. A bare throw would keep the original trace, but it would change diagnostics, and this pass is meant to be behaviour-neutral, so I keep throw ex.

Related controllers get the same treatment: needless parentheses around the request indexer and an alias variable for an entity go away. No test should see a difference. Documents should still be counted from the latest record, and exceptions should still propagate.